The connector posts messages to a cloud message API whose address is hard-coded in two places. That makes it impossible to point a deployment at a different message endpoint, such as a staging or regional one, without rebuilding. The message API address should come from the service configuration, keeping the current address as the default.

Right now both message calls build their URLs from a literal host. Session creation posts to that host plus "/nimessage/v1/sessions". Sending messages formats the same host with the temporary _token into ".../sessions/{token}/messages". Since the host is baked in, configuration cannot change it. The service already reads TopicPublisherBufferSize from serviceConfig. I am adding a MessageApiBaseAddress value next to it, with a new configuration key and a fallback to the current address. Its sibling, TagApiBaseAddress, falls back to a different default. So this class only needs to read _service.MessageApiBaseAddress instead of the literal, and the path segments and token placement stay the same.

Edge cases: the setting is concatenated directly with a path that starts with a slash, so a configured value ending in "/" gives a double slash. A malformed value makes the Uri constructor throw at call time. Both are probably worth documenting or trimming. A test should show that both the session and send URLs use the configured base, that the token still lands in the session segment, and that the default applies when the key is missing.